The mysterious store panel still names enum members that the shared data enums no longer use. ERoleIntVars now calls the coin and soul-stone counters RV_INT_Coin and RV_INT_SoulStone, and EItemType calls the equipment fragment type IT_EquipFragment. Until the store uses these names it does not build with the rest of the project. Once it does, it should again show the player's coin and soul-stone balances and show rob-fragment items (item type 11) in its goods list.

Right now the store's refresh of its currency labels fills "coin" from ERoleIntVars.ERIV_COIN and "hun" from ERIV_HUN, both read through GetRoleIntVarsInRolePropertiesTransfer. The gold label comes from GetRoleGold and is not affected. When the store builds a goods row whose ItemType is 11, it looks up rob info with GetRobInfoByEquleFlag using EItemType.ITEM_MAGIC_WEAPON. All three members were renamed in the shared enums, so this file no longer compiles. The same kind of rename is being applied in HeroData and WarriorDetailPanel. The new rob panel lists EItemType.IT_EquipFragment as its first tab, which suggests that IT_EquipFragment is the type that rob info for equipment is keyed on.

The fix is a name swap only. ERIV_COIN becomes RV_INT_Coin, the "hun" label maps to RV_INT_SoulStone, and the type-11 lookup uses IT_EquipFragment. The pairing of "hun" with SoulStone is my reading of the names, and it should be checked against the enum's comments. I would not add a mapping layer or keep the old names as aliases, because every other caller is moving to the new names directly.

One case still needs a look. Items of type 11 that are formation-book or skill fragments may now resolve wrongly, or return null, which makes the row builder return null. A test should check that the coin and soul-stone labels match the role variables, and that a type-11 equipment fragment produces a row instead of null.